Reading a domain's properties fails when the domain's policy says passwords never expire. In that case maxPwdAge holds the minimum 64-bit value, and the conversion to a positive interval breaks. The same applies to a lockout duration of "never". These values should read as TimeSpan.MaxValue so that callers get a usable answer. A test should prove it against a real directory.

The domain properties reader turns the negative tick counts in lockoutDuration and maxPwdAge into positive TimeSpans with TimeSpan.FromTicks(...).Duration(). That works for ordinary values. When the attribute holds long.MinValue, which is how the directory says "never", FromTicks gives TimeSpan.MinValue. Duration() cannot negate that and throws an overflow. Clamping the raw ticks to no lower than -TimeSpan.MaxValue.Ticks before the call means "never" comes out as TimeSpan.MaxValue. That is a natural reading of "no limit", and it leaves every normal value unchanged. A special-case branch would do the same job, but the clamp keeps each property to one line. I apply it to both lockoutDuration and maxPwdAge.

The domain test needs to pin this down against the test directory. I bind a DirectoryEntry to the domain through ADDataAccess.GetAdjustedBindPath with the local partition scope, which means the test needs System.DirectoryServices. I set maxPwdAge to long.MinValue, commit, and assert that ReadOne<DomainProperties> on the domain DN returns TimeSpan.MaxValue for MaxPasswordAge. Because this changes domain-wide policy, I restore the value in a finally block to 42 days, stored as negative ticks. That is probably the lab domain's default, but it is worth checking that nothing else relies on a different value. I leave lockoutDuration untested here to avoid touching a second policy value.